The job selection list derives each job's display name from its full path by hand, slicing after the last backslash. It should instead show each job's folder name the way the framework defines a path's final component. This keeps naming consistent across the job dialogs and avoids bespoke path handling.

Today, in both places that fill u_jobSelectionList, the code finds the last backslash with LastIndexOf and takes the Substring after it. A path with no backslash is kept whole, because LastIndexOf returns -1. The first place also compares the name case-insensitively against m_currentlyLoadJob so the loaded job is skipped. This only splits on '\\'. If a path uses the alternate separator, the name comes out wrong. Path.GetFileName handles the platform's directory and alternate separators in one call, and it also returns the whole string when there is no separator. I am replacing both slices with it rather than adding a '/' check by hand. The sibling dialog that builds withoutpath the same way gets the same treatment, so the two stay consistent.

Edge cases: a directory path with a trailing separator would give an empty name under either approach. The enumeration that produces these paths probably never returns one, but that still needs a look. The case-insensitive ToUpper comparison stays the same.

For a test, I create a folder under GarvarenEnvironment.Current.JobsPath. I open ExistingJobsSelectionDialog with no controller and no drive, closing the modal box it raises. Then I assert that the list contains the bare folder name. I remove the folder afterwards.